The placement code for traps, rounds, players and walls is cluttered with redundant syntax. It has doubled parentheses around casts and arguments, such as `((int)(point.x + 0.2f))` and `GetPoint((Camera.main.transform.position.y - 1))`, parenthesised literals like `- (1)`, and `as GameObject` after `Instantiate` calls. This noise makes the snapping and ray-projection logic harder to read and review, and the style differs from file to file. The code should read cleanly and consistently across these scripts. The behaviour must stay exactly the same: the same grid cells, offsets and instantiated objects as before.

In TrapInitialyze, each pick or drop takes the mouse ray and computes a point one unit short of the camera height. It then truncates x and z to integer cells, adding 0.2f, 0.1f or 0.5f depending on the path, though one path truncates x with no offset. The is_move branch snaps trapInstance to `(int)point.x, 0, (int)point.z`. All of these expressions carry extra parentheses around the cast result or the GetPoint argument. Sibling scripts have the same kind of clutter: RoundInitialyze and PlayerInit use `- (1)` and wrapped indexer expressions, and WallInitialyze uses `Instantiate(x) as GameObject` and `(z) / 1.2f`.

The only real care needed is precedence. A cast binds tighter than `+`, so `(int)(point.x + 0.2f)` must keep its inner parentheses. Dropping them would truncate first and then add a float, which changes both the value and the type. The outer parentheses around the whole cast are the redundant ones, so I remove only those. Likewise `(int)point.x` is already unambiguous because member access binds tighter than the cast, which makes `(int)(point.z)` safe to reduce to `(int)point.z`. `GetPoint((expr))` and `- (1)` are purely cosmetic.

For `Instantiate(prefab) as GameObject`, dropping the cast is probably fine because Unity's generic `Instantiate<T>` returns the same type as its argument. That holds only if the prefab fields are declared as GameObject. I need to check each field's type, such as plane, UnitX, UnitY and Trap, before removing the cast. If any is typed as Object, the assignment would stop compiling.

Rather than introducing helpers, for example a shared "mouse to cell" method, I am keeping the change strictly syntactic. The different offsets (0.1f, 0.2f, 0.5f) are probably deliberate per-path tuning, and merging them would risk behaviour changes. There is no logic to test beyond compilation. A quick play-mode check should confirm that dragging and dropping traps, rounds and keys still lands in the same cells, and that negative coordinates still truncate toward zero as the PlayerInit comment notes.